The store test covers the locked-weapon hint for a weapon bought in the store, but not for the first theme's weapon. That weapon is owned from the start and is won from a boss, so its hint should say to beat a boss, not to buy it. This case is currently untested.

The test drives the cycle inventory prompt. It already checks that clicking BtnWeapon#7 shows "Buy the Ice cannon in the store." The first theme is owned from the start, so its weapon is earned by beating a boss rather than bought. The hint text for that weapon is a separate branch, and no assertion covers it. If that branch slipped back to the store wording, or showed nothing, nothing would catch it.

I'll add the same steps used for #7, just before it: click BtnOK to close the prompt, click BtnWeapon#6, wait 1. Then I assert that the PfUiCycleInventoryPromptDB screen contains "Beat a boss to unlock the Plasma gun." I'm assuming index 6 is the Plasma gun of the first theme, and the wording needs checking against the message source. No production code changes with this. The assertion pins the exact text, so any change to the wording must update the test too. A comment in the test records why this weapon differs from the store-bought ones.